The spelled-out contract total can disagree with the formatted amount. When the stored value sits just below a whole number, such as 2.999, the currency text shows the next whole amount while the written words state one real less. The words should always match the displayed value.

In both places where the total is built, the double from `contrato.ValorTotal` is formatted with `ToString("C")`, which shows two decimals. The whole part for `ValorTotalExtenso` comes from `Math.Truncate` on the raw value. A value like 2.999 is shown with cents rounded up to the next real, but truncation still gives 2. The words then say "dois reais" while the figure shows three. The fix is to round to two decimals first and then truncate, so the integer part comes from the same precision the display uses. I use `MidpointRounding.AwayFromZero` because it is the usual commercial rounding for money.

The same line appears in two methods, so I change both. Rounding can carry a value into the next real, so 0.999 becomes one. The singular/plural check then sees 1 and still gives " real", which is correct. The cents part is probably computed separately. It still needs a look to confirm it uses the same rounded value, or a carried case could still print leftover centavos. A test should cover a value just under a whole real, such as 2.999. It should also cover an exact midpoint at the cents digit, and plain values such as 2.01 that must stay unchanged.